The serialization enums carry many alias members: packing styles with several names for Packed, label kinds with spellings like Necessary, REQUIRED and REPEATED, and value types with TYPE_, e- and upper-case variants. Message classes use them at random, which makes attributes hard to read and search. The goal is one canonical name per value, with every message definition using it and wire behaviour left unchanged.

Today the packing enum has NotSet, Normal and Packed, and also On, Array, ByteSize and PackedFixedSizeArrayUnsafe, all equal to Packed. LabelKinds adds Unknown for NotDefined, Necessary and REQUIRED for Required, and REPEATED for Repeated. ValueTypes has a block of "other names" for Message, UInt64, UInt32, Int32, Fixed64, Fixed32, Float, Bool, Enum, String and Bytes. Because each alias equals its canonical member, the compiled attribute values are identical, so nothing changes on the wire. The only cost is confusion. Message classes mix ValueTypes.FIXED64, eFixed64 and TYPE_ENUM, and readers can't tell whether two spellings mean the same thing. Anything keyed on the member name probably sees the first declared name anyway, so the aliases add nothing.

I'll delete the aliases outright rather than mark them [Obsolete]. Keeping them would leave the mess in place, and the compiler will point out every usage that needs fixing. Every attribute across the message classes must switch to the canonical names: Necessary and REQUIRED become Required, REPEATED becomes Repeated, and eBool, TYPE_UINT32, MESSAGE and the rest become their plain forms. The build breaks until all of them are done. Code that parses these enums from strings, or uses reflection over member names, still needs a look. A test should serialize a few affected messages, such as one with a required Fixed64 and one with a repeated Message, and check the bytes match before and after.